In the enemy setup code in EnemyGenerator, the attack components added to some enemies sit in locals called attack1, attack2 and attack3. Those names say nothing about which attack each one holds. In a long switch where several cases configure enemies, block sizes and spawn lists, a reader has to scroll back to the AddComponent call to learn whether a variable is a ConveyorAttack or a KaramillaAttack. I'd like these locals to have names that state the attack type, so the conveyor and Karamilla setup code reads clearly. Behaviour must not change at all.

Right now, one case of the switch adds a ConveyorAttack to the enemy instance and stores it in attack1. That local gets an enemies array and a creationTime. The values differ by whether _chapter is below 8: a random pick between ADELEN and KANUDA plus ZIRAB with 32, or EMIL, NONNA and URZ with 40. In the same case, block16 is set up and a second ConveyorAttack goes into attack2, again with a list that depends on the chapter. The creationTime is 40 in both branches. Later, in the Karamilla case, a KaramillaAttack goes into attack3. Its enemies are set to KAWTIL, TXAWTIL, KAUTIL and TIWTIL, and its creationTime is 20 for chapter 1 mission 24 and 15 otherwise.

The problem is only readability. The numbered names look like they belong to one sequence, but they don't. attack1 and attack2 are two conveyors in the same case, and attack3 belongs to a completely different enemy. The numbering probably comes from keeping the names unique across the switch scope, since C# case sections share the variable scope of the switch block. That is exactly why I can't just call all of them "attack". The new names have to stay distinct inside this switch. I'll use conveyorAttack, conveyor2Attack and karamillaAttack. Each says the type and, for the two conveyors, which one is which.

I could also wrap each case in braces so the names could be reused, or pull the configuration into helper methods. Both would change the structure around code that relies on ordering. The existing comment notes that the first ConveyorAttack is added before the shared setup so that a GetComponent<BaseAttack> call can find it. Restructuring risks moving that. A plain rename keeps every statement where it is, which is the safest way to get the clarity.

On edge cases, I have to make sure every use of each local is renamed in both branches of its if/else. Any missed reference would either fail to compile or, worse, bind to another variable with the old name if one still existed. Before I pick these names, I'll check the rest of the switch and the enclosing method for any existing conveyorAttack, conveyor2Attack or karamillaAttack, to avoid a clash. The Karamilla else branch assigns the same enemies array a second time, and the comment there says so. That redundancy is outside the scope of a rename, so I'll rename that assignment along with the others and not touch it.

Nothing outside this method should care, because these are method locals. The comments mention GetComponent<BaseAttack>, and that lookup finds the components on the instance, not the local names. Still, I'll search the file for attack1, attack2 and attack3 afterwards. If any remain, it should only be because they are unrelated locals in other cases that happen to use the same names.

For testing, behaviour should be identical. A useful check builds the conveyor enemy for a chapter below 8 and one at 8 or above. It should assert that the instance carries two ConveyorAttack components with the expected enemies arrays and creationTime values. Likewise, the Karamilla enemy for chapter 1 mission 24 should end up with a creationTime of 20, any other combination with 15, and all of them with the same four-enemy list. Compiling cleanly already proves most of the rename. The assertions guard against a reference accidentally pointing at the wrong component.